On the screen filtered by comboBox06, most search modes read the wrong text box. When the mode is 0, 2, 3, 4 or 5, the filter is built from `searchTextBox`, not from the second search box the user types into for those modes. So whatever is typed there is ignored, and the results do not match the query. Those modes should filter on the second search box so searching by those fields works as users expect.

Right now `dk_TK` is built by joining a pooled prefix string (71111, 71165, 71216, 71257, 71308) with escaped user text and the shared suffix 71158. For indexes 0, 2, 3, 4 and 5 that text comes from `searchTextBox`. Index 5 also runs it through `RemoveVietnameseDiacritics`. Those modes are meant to take their input from `secondSearchTextBox`, so the condition uses the wrong control. The user sees a filter built from whatever sits in the first box, often nothing. The companion handler that builds `filterCondition` from comboBox01 indexes 8 through 12 has the same mix-up and gets the same fix. Other files probably need the same check.

The fix is to read `secondSearchTextBox.Text` in each of these branches. The quote-doubling Replace stays, and the diacritic removal at index 5 stays. The prefixes and the 71158 suffix stay the same. I'm not changing the index 1 branch, since its body needs its own look before I decide anything. I'm also keeping the string-concatenation style and not restructuring the query building, to keep this fix small. A test should enter distinct text in the two boxes and check that `dk_TK` holds the second box's text for each of these modes. It should check that an apostrophe is still doubled, and that index 5 strips diacritics from the second box's text.